A new node inspection created through the node wizard comes out with no job, no node catalog and no template. Inspections made that way do not belong to the project's inspection (TVI) job. A scanner bulk load or similar workflows that expect a proper inspection may then fail to use them. New node inspections, and section inspections likewise, should start out in the project's default job of their type, with that job's default catalog and template.

Today NewInspection in ObjectCreator creates the NODINSP with only the node key and INS_Type set, plus values copied from the node's latest inspection when performValueTransfer is on. INS_Job_FK, INS_Catalog_REF and INS_Template_REF stay empty. The copying skips _FK and _REF columns, so the values transfer cannot fill them in either. The lookup of the default job already exists as GetDefaultJob inside the Cleverscan logic. Rather than duplicate it, I am moving it onto the project and calling `_project.GetDefaultJob(inspectionType)` from the creator. The Cleverscan code then needs to call the project's copy, which still needs a look.

When no job exists at all, the job fields stay null. The template falls back to `CurrentTemplateNode` when the job names no node template. For the catalog I leave it null rather than guess. The section creator should do the same with the TVI job and the section catalog and template. A test should make a node inspection on the shipped defaults and pin down the default TVI job's PK, the node catalog and the current node template. It should also check that a scanner bulk load then attaches a scan to that inspection.